Several server features can only be switched from the config file, so a client that launches the server cannot turn learning or scripts (including script writes) on or off per launch through its environment. Defining custom components has no opt-in at all. The learn feature ignores the configured joint limits. resources/list names only the fixed resources, not knowledge topics, project files, rules or pictures. The search indexes are built on the first request, which makes it slow, and the activity history is never mined for lessons. All of this should work, and the index warm-up should be something a launch can turn off.

Right now the service setup builds LearnSettings from config.Learn.Enabled, MaxParts, TimeBudgetSeconds and the config path, and nothing else. ScriptSettings reads config.Scripts.Enabled and AllowWrites directly. No environment variable can override either one. Images already work differently: ClientFeatures takes the config value along with an EnvVars lookup. That is the pattern a launching client relies on, so learn and scripts should follow it. For each switch I'll run ClientFeatures.ParseSwitch on the environment value. If it gives a definite answer it wins, and if it returns null the code falls back with ?? to the config value. An unset or unparseable variable then keeps today's behaviour exactly. Each settings type should own its variable name as a constant so the name and the code that reads it stay together.

Custom component definition is a different case. I want it off unless someone opts in explicitly, so I'll compare the parsed switch with == true instead of falling back to a config value. Null and false both mean off. The settings object also gets the variable's name, probably so a refusal can tell the user which switch to set. Learn should also honour the joint limits from config. I'll work out per-group and total limits once with JointLimits.LearnJoints(config) and hang them on the learn settings with WithJoints. That avoids teaching LearnSettings.From a longer argument list.

For resources/list, registering more fixed resources won't work because the set changes: knowledge topics, project files, rules and pictures depend on the project. So I'll install a list-resources handler that resolves SketchStore and ConnectionLibrarySettings from the request's services and returns whatever the listing code enumerates. It has to be wired next to the other registrations, before the tool types are scanned.

Warm-up and lesson mining belong after the registry is initialized and the instance status has started, when the host's services exist. The Warmup service runs off the request thread and takes the ApplicationStopping token, so shutdown cancels it instead of leaving it to race the exit. It stays on by default (?? true) but an environment switch can turn it off, which makes it easy to disable for tests or low-resource machines. MemoryService.StartBackgroundMining then begins within Warmup.StartAfterAtMost so mining doesn't compete with the first requests. Warmup and MemoryService have to be registered elsewhere for these resolutions to succeed. I need to check that.

Tests should pin down a few things. With an environment switch set, learn, scripts and script writes follow it over the config, and with none set they follow the config. Custom component definition is off when its variable is absent. A resources/list call over stdio returns the dynamic entries and not just the fixed ones. The memory tool built from the real service collection resolves and works, and with memory disabled it refuses.